When a beam weapon's life runs out, the beam object never goes away. It detaches and starts its dissipate animation, but it lingers in the scene indefinitely. Spent beams should play their fade-out once and then be fully removed from the scene.

In the physics-step handler, once BeamEngaged is true and beamLife is at or below zero, the code calls PlayAnim("disappate") on both BeamAnimation and FlashAnimation and unparents the object. It does this on every step until the animation reports done. Re-issuing Play each step probably keeps restarting the animation, so BeamAnimation.isDone may never become true. Even when it does, the cleanup calls Destroy(this), which removes only the ProjectileController component and leaves the GameObject, its children and its visuals alive.

I'll guard the dissipate block with a BeamDone flag so it runs exactly once and sets the flag. I'll also destroy gameObject instead of the component. Gating on the flag is simpler than checking the animation's current state, and it keeps the detach from repeating. BeamDone probably needs to be declared as a field, which I need to check. A test should fire the beam, check that it reaches and damages a target, then, after its life ends, check that the parent is null and, some steps later, that the beam object is destroyed.